The DayLunch login page does not build or run correctly. Its controls (the town search entry, town list, credential entries, show/hide password buttons, SPID panel and the buttons) are created in code but have no backing field declarations. Both the town list and the SPID list have no item template, so rows cannot render. The page needs to compile and show towns and SPID choices, so the login flow can be driven end to end, including by automated tests that find controls by name.

The page builds its UI in code. It assigns to lstCities, lblNoCities, lstMySpidInfo, eCity, eUsername, ePassword, showPwd, hidePwd, panelSpids and the various buttons and grids, but nothing declares them as fields. The old imports of the UiClasses namespace and the fendariadata namespaces look unused by this page, so I drop them. I declare every control the page assigns as a private field at the top of the class, grouped by type. Button, Grid, Entry, ListView, Label, ImageButton and Frame cover them. This matches what I'm doing on the supply-points page.

Neither ListView has an ItemTemplate yet, so the lists have no way to render their rows. For lstCities I set the template to a lambda that builds the view through ch().LoadDataTemplate(). For lstMySpidInfo I pass LoadDataTemplate directly to the DataTemplate. I need to confirm that both members exist and return a View, and that ch is the city cell type. The D1 tests should cover the behaviour: typing "alf" lists "Comune di Alfa" at index 0 and hides Beta, "zzz" gives an empty list, and clearing the entry brings back the lblNoCities hint. Picking a town fills lblNomeComune. showPwd and hidePwd toggle the password entry, and btnLogin opens the dashboard.